Most installed-product version lookups in the analytics gathering code pass the registry value name as a hard-coded "Version" string. The toolbox lookup is the exception and already pairs its location with a named version-value setting. Because of this, the value name for VTPro, SIMPL, SIMPL Cross, the Crestron and Device databases, Core3UI, XPanel Convert, D3Pro, Engraver and Studio cannot be adjusted where the registry locations are declared. If a product stores its version under a different value name, that lookup cannot be corrected without editing the gathering logic. Every product should be configurable the same way the toolbox is, and what the analytics report must stay the same.

In the analytics collection routine, each product version comes from GetVersionRegistryKey, which takes a registry location and a value name. Only ToolboxVersion uses a pair of settings, TOOLBOX_REG_LOCATION and TOOLBOX_REG_VERSION. The other ten lookups pair their own *_REG_LOCATION with the string literal "Version". That means the value name is spread over ten call sites and not kept next to the location it belongs with. If one product's value name ever differs, nothing in the declarations shows it.

I'll give each product a matching version-value setting, named to follow its location: VTPRO_REG_VERSION, SIMPL_REG_VERSION, SIMPLCROSS_REG_VERSION, CD_REG_VERSION, DD_REG_VERSION, CORE3UI_REG_VERSION, XPCONVERT_REG_VERSION, D3PRO_REG_VERSION, ENGRAVER_REG_VERSION and STUDIO_REG_VERSION. Then I'll pass those at the call sites. One shared "version value name" setting would be smaller, but it keeps the same blind spot. The per-product pairing that TOOLBOX_REG_VERSION already uses is the pattern the code points to.

These settings have to be declared wherever the *_REG_LOCATION values are defined, which I still need to look at. Each one should hold "Version", so behaviour doesn't change. I don't know what TOOLBOX_REG_VERSION holds, and I'm leaving it as it is. If any of the new settings is missing, the build fails, so a compile catches omissions. A test should check that each product's lookup still reads the same registry value as before. For example, with a stubbed or temporary registry key holding a "Version" value under each location, each property should resolve to that value. A key that is absent should still give whatever GetVersionRegistryKey returns today in that case.